In VR mode, the TB canvases ("CanvasTB" and "canvasTB"), the VR canvas and the "DelRoom4_v2 Variant(Clone)" room are hidden while the dianji object under CanvasVR/labRoomUI is present, and they should come back once it goes away. In practice the TB canvases and the room clone stay hidden for good, because once they are off they can no longer be found to turn them back on. The dianji check is also unreliable once CanvasVR is hidden. Everything hidden for dianji should reappear when dianji is gone.

Right now the check uses GameObject.Find("CanvasVR/labRoomUI/dianji"). The show branch also relies on GameObject.Find("CanvasTB"), GameObject.Find("canvasTB") and GameObject.Find("DelRoom4_v2 Variant(Clone)"). GameObject.Find skips inactive objects. So after the hide branch deactivates those objects, the show branch finds nothing and they stay off. The existing comment already says that only the CanvasVR field can bring its canvas back. The dianji lookup has the same weakness: once the hide branch has hidden the VR canvas, the path lookup through it probably stops resolving. That would mean the state flips on the next pass for the wrong reason.

For the dianji test I'll use the serialized CanvasVR reference. Transform.Find does reach inactive children, so I check CanvasVR.transform.Find("labRoomUI/dianji") and then its activeSelf, and guard against CanvasVR being null. For the objects that can't be found once they're off, I keep a vrHiddenObjects list and add each one just before deactivating it. In the else branch I reactivate every entry that isn't null, since it may have been destroyed, and then clear the list. I keep the existing Find-based reactivation after that loop. It does no harm and still covers objects that were never hidden by this code.

One edge case: if this runs every frame while dianji is active, the objects are already inactive after the first pass. Find returns null, so nothing gets added twice. A test should activate dianji, confirm all four targets go inactive, then deactivate dianji and confirm the TB canvases and the room clone are active again. It should also confirm that a destroyed entry in the list doesn't throw.